The HPCOM diagnostic tool in HPComTool leaks resources and can fail partway through. The Process it starts is never released, a Process object is overwritten by a new one without being released first, and the CVA output file is read through a reader that is never closed, so the file stays locked. A missing OS caption is also not caught, so the tool can crash later instead of skipping cleanly. The tool should release what it uses and skip gracefully when the details it needs are missing.

Right now the guard only checks sProductName and osversion for empty before running. Yet the arguments are built from osCaption.Substring(0, 10). An empty caption leads to an ArgumentOutOfRangeException, which the outer catch turns into a vague "Exception extracting and running Tool HPCOM" message, not the intended "Skipping the tool" path. I'm adding osCaption to that guard. A non-empty caption shorter than 10 characters would still throw, and that probably needs a look separately. Then there is `new StreamReader(cvaFinalFilePath).ReadToEnd()`, which never disposes the reader and keeps a handle on the CVA file. File.ReadAllText does the same read and closes the file, so there's no need for a using block.

For the process, I dispose the existing instance just before assigning the new Process, and again in a finally after the catch, so it is released on every path, exceptions included. Since process is reassigned, I'll make sure it is never null when the finally runs. It is probably initialized to an instance earlier, but I'll confirm; otherwise the finally would need a null check. Tests should check that an empty osCaption produces the skip message, and that the CVA file can be deleted or reopened after the tool runs.